The prize spawn-time calculation in PrizeProgression carries an explicit double cast on m_minTimeToRemain that does nothing. It adds noise in two places and draws redundant-cast hints. I want it tidied so the stay-time formula reads plainly, while the random stay time still falls in the same range as today.

Both spawn paths compute the stay time the same way. They take the range m_maxTimeToRemain minus m_minTimeToRemain, scale m_random.NextDouble() by it, and add m_minTimeToRemain, which is explicitly cast to double. The left operand of that addition is already a double, since NextDouble returns one. C# promotes an int or float operand to double implicitly in that case, so the cast cannot change the result whatever the field's numeric type is. The field is probably already a double, but the cast is redundant either way. The comment above the first site promises a value in [min, max), and that stays true.

I'm dropping the cast rather than introducing a shared helper for the duplicated formula. That keeps the cleanup purely cosmetic, with no behaviour or structure to review. Both sites get the same edit so they stay identical. A test, if any, only needs to confirm that spawned prizes still get a stay time between the min and max bounds.